In the death handler that returns a copy of the dying card to the deck, the local variable is called `returnthis`. The name says nothing about what it holds and reads badly next to the code around it. It should be renamed to say plainly that it is the copy, and behaviour must not change.

This method clones `deadCard` and gives the clone a fresh `Mods` list copied from the dead card's. It adds the "torsavex:Recursive" marker only if no mod with that singletonId is already present, then adds the clone to `CardDrawPiles.Instance.Deck` and returns null. All of it works on a local named `returnthis`. The name suggests it is a return value, which is misleading because the method returns null. The comments above already call the object "the copy", so I'll rename the local to `copy` to match them. A longer name like `returnedCopy` would add little.

This is a rename of one local and nothing else. The clone, the separate list, the presence check and the deck insertion stay exactly as they are. Other files are getting similar tidying, but nothing outside this method uses the local, so no callers change. A test only needs to confirm the existing behaviour: the dead card's Mods list is left untouched, the copy has exactly one Recursive marker after repeated returns, and the copy lands in the deck.